There are two nearly identical helpers for making a child GameObject. One lives privately in GameScene and is used when building the game scene. The other is a protected helper in the test base class SceneTest. The copies have drifted: the test one places the child at its parent's origin, and the GameScene one does not. So children built for the game, such as the fly's "Buzz" audio object, may not sit where the tests assume. I want one shared helper that both the game setup and the tests use, with the child placed at its parent's origin.

Today GameScene.Child is private and takes name, parent and an explicit active flag. It parents the new object with transform.parent and sets its active state, but it never touches localPosition. SceneTest.Child does the same work, makes active default to true, and also zeroes localPosition. A fresh GameObject starts at the world origin, and assigning transform.parent probably keeps that world position. So a GameScene child likely ends up at the world origin, not on its parent, unless the parent happens to sit there. That matters for things like the "Buzz" child of the fly. The tests never catch it because they build their scenes with their own, better-behaved copy.

I could leave both helpers and only add the localPosition line to GameScene. That fixes the behaviour but keeps two definitions that can drift apart again. Instead I'll make GameScene.Child the single definition. It becomes public, gets a default of true for active so the existing test call sites compile unchanged apart from the qualifier, zeroes localPosition, and gets a short doc comment saying it creates a child at its parent's origin. Then I delete SceneTest.Child. GameScene is already a public static class, so tests can reach it. Keeping the helper in the game-side class rather than the test class is the only direction that works, because the game code can't depend on test code.

With the test helper gone, every test call has to be qualified as GameScene.Child. In ZoneTests that covers the fly's "Shaft", the finale's "Gfx", the spider web's "Bone", "LeafMesh" and the "Wind" gust. AudioBehaviourTests uses it for its "Source" children. Other SceneTest subclasses that call the bare Child still need a look, since they won't compile until they're qualified too. The existing GameScene callers already pass active explicitly, so the new default doesn't change them. Their only change in behaviour is the zeroed local position, which is the intent.

For tests, the existing ones should pass unchanged because they already relied on zeroed positions. What's worth pinning down is that a child made under a parent away from the origin reports a world position equal to the parent's. It should also keep the requested active state, including when false is passed as with "Shaft" and "Wind". A check that the fly's "Buzz" object sits on the fly after the scene is built would cover the game-side path directly.